On the collection screen, the send button is meant to hand every prize still waiting for a delivery address to the delivery-destination screen. It matches prizes by prize id, though, not by the user's own prize record. Each unsent prize the user won should be identified and passed on individually.

Today the response handler in SelectCollectionUI takes t_user_prize_list, keeps the entries whose send_flag is "0", and captures their prize_id strings. The btn_send click then filters the cached m_crane_prize list by those ids and passes the result to GlobalOptions as "getPrizes". A prize_id names a kind of prize, not the item the user won. So two wins of the same figure collapse into one match, and nothing ties what is sent back to the actual t_user_prize rows.

I will capture the per-win identifier instead: UserPrizeId, a long, held in a List<long>. The click handler will match MCranePrize entries on UserPrizeId. That only works if those cached entries carry that field and it is filled per win, so the model and whatever fills the cache still need a look. I keep the snapshot taken at response time, as the existing comment states. A test should win the same prize more than once plus a different one, then check that the destination screen receives each unsent win.